Entering customer orders should respect the quantity already allocated to an agent for an article. An allocation row in tabhhas records the assigned quantity and how much is already ordered. Today nothing in the host tests proves that an order line going over the remaining free amount is refused. We want a test showing that the limit is enforced while the user types the quantity. Asking for more than is free must leave the quantity at zero and report that the allocation has been exceeded ("superato l'assegnato"). A valid quantity must still save normally into testord and movord.

The existing host tests build a fresh database with NuovoDb and work through the standard classes. The one right before this spot saves an article through its entity and checks that artico has no row when the save fails. What the suite lacks is coverage of the order entity BEORGSOR and of whatever customisation hooks into it. That code has to check quantities against the agent's allocation in tabhhas. For agent 3 and article ROSSO1 I seed an assigned quantity of 100 with 20 already ordered and control mode 'B', which leaves 80 free.

I load the entity the way the host does, through CLN__STD.NTSIstanziaDll with BNORGSOR/BEORGSOR. I don't build CLFORGSOR directly, because the customisation is probably picked up only on the normal instancing path. Skipping that path would mean testing the base class and not the hook. I subscribe to RemoteEvent to collect messages, because the refusal probably shows up only as a message plus the field being reset. The test does not expect an exception.

The flow is the usual one. I run Init and InitExt, call ApriOrdine for type 'R' in 2026, then NuovoDocumento. I set et_codagen to 3 and et_conto to 100, add a line for ROSSO1, and give it a delivery date. Setting the date matters because the allocation might depend on the period, even though tb_anno is 0 here. Assigning 90 to ec_quant goes over the 80 free, so the field should fall back to 0 and a message containing "superato l'assegnato" should be raised. This relies on the hook running on the column change, which is what I want to pin down.

Then I set 50, which fits. RecordSalva(0) and SalvaOrdine("N") must succeed. movord must hold a mo_quant of 50 for the line, and testord must hold exactly one 'R' header with number 1 and conto 100. Those checks cover both the refusal and the ordinary save, so a hook that blocks too much also fails the test. I still need to confirm that the customisation is deployed where the test harness's ServerDir resolves it.